Under Mono, the program misbehaves when it starts and when it opens or saves files. The main window does not come up properly behind the start-up dialog, and the check for whether the temp folder exists is unreliable. We want startup and file handling to work on Mono, and the automated UI tests depend on that.

Form1_Load sets Me.Visible = True so the main form is shown before the modal start-up dialog and stays behind it. Mono already counts the form as visible while it is loading, so that assignment probably changes nothing and the form never actually appears at that point. If I set Visible to False first and then True, the form is shown at once on Mono as well, and on .NET it should make no difference. The other places that create the temp folder test it with Dir(TempDir, vbDirectory) = "". Dir with vbDirectory on a folder path that ends in a backslash is doubtful outside Windows. IO.Directory.Exists gives the same answer without the VB quirks, so I am switching to it at both places in this file and at the matching check in the other partial of Form1. TempDir still ends with the separator, and Directory.Exists accepts that.

The test helpers change with this. Program.Start takes answer steps for the dialogs and no longer asserts a dialog count. StartTests checks that the start-up dialog was seen and that the form is visible. The new FileTests cover opening, Save As, and saving in place, which also exercises the temp folder check.